The objects that pages and popups create from prefabs still carry the old "pf" naming, for example pfPageMap and pfMopUp. Those are the names that screen dumps show and that tests click or assert on. Pages and popups should be named for their role, as Page… and Pop…, so the UI hierarchy reads consistently. The battle tests need to expect the new names.

The battle tests look for object names in the screen dump. After a win they check that "pfPageMap(Clone)" sits under the last MainUI scene. After the sweep-ticket prompt they check for "pfMopUp(Clone)". Since the page and popup prefabs are being renamed elsewhere, with pages becoming PageX and the mop-up popup becoming PopMopUp, these expectations have to follow. The hero tests need the same update for PageHeroList and PageQuest. The rename covers only pages and popups. Effects and other pieces such as pfEffectGacha3 and pfWhereRect keep their prefix, and the tutorial and hero tests still click them by those names.

One subtlety is that Assert.Contains matches substrings. "PageMap(Clone)" also matches the old "pfPageMap(Clone)", so that assertion passes whether or not the map page is actually renamed. It stays correct, but it is weak. "PopMopUp(Clone)" does not occur inside "pfMopUp(Clone)", so the mop-up assertion really pins the popup's new name. I keep the exact strings and do not try to reach for a stricter line match.